When the level selection screen is reopened, the level that was highlighted last time keeps its clicked sprite while selection silently resets to level 1. Reopening should clear the old highlight and visibly highlight level 1. Whichever level is selected should also show its selected indicator image.

Right now OnEnable sets current_level_Cliked back to 1 along with selected_Level. It never touches the sprites, so the slot highlighted in the last visit keeps ClickedSprite. Level 1 does not get highlighted either, even though selected_Level is reset to 1. changeSprite already does the full swap: it restores NormalSprite on the previous slot and puts ClickedSprite on the new one. So OnEnable should call changeSprite(1) rather than copy that logic. changeSprite should also turn on ref_SelectedImg for the new level, since those indicator objects are now created inactive.

The edge case is the first enable. changeSprite indexes ref_total_levels with pre_level_Cliked - 1, and pre_level_Cliked is probably taken from current_level_Cliked. If current_level_Cliked still holds its default of 0, that index is -1 and fails. So I'll initialize current_level_Cliked to 1. A test should open the screen, click a level, reopen it, and check that only level 1 has ClickedSprite and that its selected image is active.